Several job tests check Outlook's output too loosely, so real regressions can pass. The startup-failure test cuts the dialog text at "Details" and strips carriage returns, so it never checks the CRLF line breaks or the sentence pointing the user to the log file. The contact tests only check that some expected line appears somewhere. They do not check how many contact cards were shown. They also cannot tell "no card" apart from "a card without 556". The tests should pin the exact dialog start and the exact number of cards shown for each ring.

The English branch of LineThatCannotStart_ShowsItsMessage_InEnglishOrPolish splits the single dialog on vbLf & "Details", keeps the first part and removes every vbCr. That hides whether the message uses CRLF, and it drops the "Details are in the log file." sentence without checking it. I want a StartsWith on the raw dialog text. It should hold the title prefix, the two message lines and that sentence, all joined with vbCrLf, so the line endings and the log hint are both checked while whatever follows stays free.

The contact tests search host.Shown with Contains or filter its lines. The duplicate-ring test keeps lines starting with "Contact displayed", dropping empty entries and trimming the end. The "556" check joins the Contact lines and asserts "556" is absent. A stray extra card, a card with a trailing space, or a card for 556 carrying other text could all slip through those checks. Host is getting a Count helper that splits Shown on a text and returns the number of pieces minus one. Ring already uses that same counting for "Journal entry saved", so it is the natural tool for these tests. It beats more line filtering because it counts exact occurrences anywhere in Shown.

With it, the duplicate test takes the first line of Shown untrimmed. It asserts that line ends with "; BusinessTelephoneNumber 555" and that exactly that text occurs twice. After the dialog switches to RadioButtonDN and 556 rings, the total "Contact displayed" count must still be 2, so no card is shown at all. In the lookup test, after ringing "1234567", "Contact displayed: Jan Kowalski" must occur exactly twice. Count is substring-based, so I pick texts that cannot overlap with other lines by accident.